The native binding structs the game fills in have no field for the native object that every callback takes as its first argument. Systems such as SummonRequestSystem cannot pass that object back to the game. This file also still uses an old parent-cell-kind value name, so it no longer matches the renamed enum.

Today SummonRequestSystem's NativeBinding lists only function pointers: TakeRequest, TakeEnded, Claim and the others. Each one takes an nint as its first parameter, but the struct has nowhere to keep that value. The other bindings in the project are getting a `Target` nint as their first field: NetworkIdRegistry, TesUeRegistry, AreaManager, and the new HUD and NPC ownership bindings, which also check that Target is non-zero. So this struct should follow the same layout, with Target placed before the delegates. Field order probably matters if the native side fills the struct positionally, so the field has to go first. I still need to check that the [DeriveNativeBinding]-generated validation and the call sites pass `_binding.Target` in.

Separately, the parent cell switch in this file matches `ParentCellKind.Unset`. Other systems are moving from `None` to `Unknown`, so I am renaming that case to `Unknown` while keeping the same empty break. The existing default branch stays as it is. A test should confirm that an entity with an unknown parent cell is skipped and does not throw.